The lock-filtering extension helpers in the post parser fetchers still target the old shared lock model in the RenviRix business namespace. Fetchers now deal with the lock type from the shared PostParser module. They need these helpers to work on that type, so the old model can be dropped.

Right now `SharedContentLockExtensions` imports the domain models from `Galtevel.RenviRix.Business.Components.PostParser.Models.Domain`. It extends `SharedContentLock`: `Unbought` keeps locks that are not bought and have a non-empty URL, in their original order. `IsWithin` returns true only when `Price` has a value and is less than or equal to the limit. The lock model has probably moved to `Galtevel.Modules.PostParser.Models.Domain` as `PostContentLock`. Callers that hold the new type can't use these helpers until they retarget it.

I'm switching the using directive and the parameter and return types to `PostContentLock`. The filtering bodies stay exactly as they are. I'm keeping the class name and the fetchers namespace so call sites don't have to move. This assumes `PostContentLock` exposes `IsBought`, `Url` and a nullable `Price`, which I still need to check. Any remaining callers that pass `SharedContentLock` need a look too. Tests should confirm that `Unbought` still skips bought and null or empty URL locks while keeping order, and that `IsWithin` rejects a null price and accepts a price equal to the limit.